In the data access method that reads AML setup rows, the result collection has the generic name `list`. It tells a reader nothing about what it holds. Give it a name that says it holds AML setup cargo objects. Behaviour must not change.

The method runs the reader, through `dataHelper.ExecuteReader`, with or without a transaction. It builds an `AMLSetupCargo` from each row through an `AMLSetupReader`, adds it to a local called `list`, traces the result with `Log.TraceExit` and returns it. The name `list` only says what type the collection is, not what it holds. Inside a long loop that fills a constructor with many reader fields, that makes the end of the method harder to follow. Calling it `setups` matches the domain and the cargo type.

This is a pure local rename. The declaration, the `Add` call, the `TraceExit` argument and the `return` all have to change together, and nothing outside the method can see a local, so no callers are affected. I need to check that no other local in this method is already called `setups`. No new test is needed. Existing tests of this read path should still pass, since they return the same items in the same order.